Setting the XML file cipher's key from a passphrase that starts with non-ASCII text, such as Cyrillic, fails instead of producing a key. Separately, saving encrypted XML or encrypting a file to an unusable path returns as if it worked, silently losing data. Both should behave correctly.

In SetKeyFromPassphrase, GetBytes(passphrase, 0, 8, passBytes, 0) encodes the first eight characters into an eight-byte buffer. A Cyrillic letter takes two bytes in UTF-8, so the output does not fit and the encoder throws. I want the first eight bytes of the encoded passphrase instead, so I encode the whole string and Array.Copy eight bytes. The length check requires at least 8 characters, which always yields at least 8 bytes. For all-ASCII passphrases the bytes are the same as before, so existing keys still match. Any passphrase whose first eight characters included a multi-byte character used to throw, so no existing key changes.

In SaveEncryptedXml and EncryptFile, the outer catch runs a cleanup step, ignores that step's own failures, and then ends. The original error is lost and callers think the write worked. I add a bare throw after the cleanup so the original exception reaches the caller. The test round-trips a document under a Cyrillic passphrase and expects an IOException from both methods when given paths they cannot use.